The ellipsoidal distance between two points comes out wrong. The flattening correction is too large or has the wrong shape whenever the two points differ in latitude, so distances disagree with reference geodesic values. The correction should follow the standard Andoyer-style formula, so distances stay accurate to within the flattening approximation.

The variable `latitude` actually holds the spherical central angle from the spherical law of cosines. The one named `longitude` holds the flattening correction that is added to it before multiplying by `a`. The first term of that correction matches the Andoyer form: (sin σ − σ) times (sin p1 + sin p2)² over cos²(σ/2). The second term does not. It uses (sin σ − σ) where the formula needs (sin σ + σ), and it divides by sin²σ instead of sin²(σ/2). The error only shows when sin p1 and sin p2 differ, so equatorial paths look fine and paths along meridians are badly off. I only fix that term and leave the confusing names alone, so the change stays limited to the math.

There is still a problem for coincident points. There σ is 0, and sin²(σ/2) in the denominator produces a NaN, just as sin²σ did before. Tests should compare a meridian path and a diagonal path against known geodesic distances within a small tolerance. An equatorial case should confirm that the result stays a·σ.